When the API key header check is called directly on an HttpContext, its failures are logged only if the middleware's shared logger has already been set. Otherwise 401 and 500 errors vanish silently. Callers need to be able to supply their own logger.

Right now HasValidApiKeyHeader writes both of its error paths through the static _logger field. One path is the UnauthorizedException branch that answers 401, and the other is the generic Exception branch that answers 500. Both use a null-conditional call. Whatever normally assigns _logger is probably the registration path above, so a caller that uses the extension on its own, such as an endpoint filter or a test, gets no log entry at all.

I'll add an optional ILogger parameter that defaults to null and log through logger ?? _logger in both catch blocks. Existing call sites compile unchanged and keep the current behaviour. New callers can pass their own category logger, and it wins over the shared one. I'd rather not reassign the static field from inside the method, because that would leak one caller's logger into every other caller. The status codes and response bodies stay as they are. A test should check that a passed logger receives the error on the 401 path when _logger is null, and that omitting it still falls back to _logger.